Two spots in the update operations code read poorly. In the extended-updates apply path, the reboot flag is stored in a temporary local that is used only once, on the very next line. In the per-update apply path, the payload handed to the plugin's update call is named `request`, yet it is a `ResponseInfo` that describes a downloaded file. Tidy both so the code reads clearly, with no change in behavior.

At the end of the extended-updates apply method I build `results` and then compute `isRebootRequired` with `results.Any(...)`, checking `ApplyResultCodeUnit(item.Code).IsRebootRequired`. That local exists only to be passed into the `ExtendedUpdatesApplyResult` constructor on the next line. I will inline the expression as the third argument. It is still evaluated after `results` is fully populated and before construction, so the outcome is identical. Keeping the local would be just as valid, but the surrounding code builds results inline, and this is a short, readable expression.

In the apply-one-update block, the local named `request` holds a `ResponseInfo` built from `update.DownloadUri`, `update.ReleaseId` and `ResponseState.Success`. Calling it a request misdescribes it. I will rename it to `fileInfo` and update its single use in `hood.Plugin.UpdateAsync`. The rest of the block stays untouched: the `.Result` wait, the `TryGetValue` lookup on `update.ReleaseId`, and the fallback to `ExtensibleApplyResultCode.Failed`.

Neither change alters behavior, so no other code needs to change. Existing tests on reboot detection and on per-update result mapping should pass unchanged. A useful check is that a result whose code implies a reboot still sets the flag on `ExtendedUpdatesApplyResult`.